When Config does not name a currency in a given column (for example, when there is no second currency), the currency lookup hands back an empty currency object. Callers cannot tell "no currency configured" from a real one. The lookup should instead return nothing at all in that case.

Right now ConfigCurrency always creates a new GCurrency. It runs the join between Currency and Config on the requested column. When a row comes back, it fills Code, CodeAlpha, Label and the remaining fields through Fill. When the query returns Nothing or zero rows, it still returns that blank GCurrency. So a missing second currency looks like a currency whose fields are simply unset, and callers probably end up checking individual fields, or worse, treating the blank object as valid.

I'll return Nothing early when rows is Nothing or has no rows, and only construct and populate the GCurrency after that check. The other way would be to keep the blank object and add an "is empty" test, but Nothing is a clearer signal and costs nothing here.

The risk is that callers which dereference the result directly would now throw. Every user of ConfigCurrency and the properties built on it still needs a look, so that each one handles Nothing.

A test should pin down both cases. A Config column with no matching currency yields Nothing. A matching column still yields a fully filled currency.